Saving an edited import-detail line fails when the line's previously saved quantity is above the small-integer range, such as 40000. Fractional quantities are also at risk of being truncated. Users need large and decimal quantities to save and update correctly.

In the save path of Controller_NhapHangChiTiet, a modified row reads its original SoLuong with Convert.ToInt16. If that value is 0 it inserts, otherwise it updates. A line that was already saved with 40000 overflows Int16 on the next edit, so the update never happens. Even when a value fits, Int16 forces quantities to whole numbers. I'll read it with Convert.ToDouble instead. Int32 would stop the overflow but would still reject or round decimal quantities. The equality check against 0 keeps the same insert-or-update choice with a double.

The same narrowing appears in the year-end carry-forward, where TonCuoiKy goes through Convert.ToInt32. A -22.5 balance for H2 needs to survive into HangHoa_DauKy, so that becomes a double too. XoaSoDuDauKy_Nam should also clear HangHoa_DauKy, so that running KetChuyen twice doesn't duplicate stock opening balances. The test should save 40000, reload, change the line to 42000 and save again. It should then check that there are still two detail rows and that GetSoLuong returns 42000.